The Answer helper in the UI test base class is unreliable with file dialogs. Typing the name and pressing accept once does not always close the dialog. When it stays open, the helper either counts it as a new window and uses up another queued answer, or it has already stopped and leaves the test hanging. Each queued answer should go to exactly one dialog, and that dialog should be pushed until it closes.

Today every timer tick walks all of `Application.OpenForms`. Each modal form it finds, while answers remain, gets a caption added to `Captions` and a dequeued result. A message box gets `DialogResult` set. A file dialog gets `fileName` put in its last plain `ComboBox` and its `AcceptButton` clicked. The clock is disposed as soon as the queue runs dry. Nothing remembers which window was already answered. So a file dialog that survives the first click is answered again on the next tick, with a second caption and a second result. If that was the last answer, the clock is already gone and the dialog stays open for good. Walking every form in one tick can also answer two stacked modals at once.

I'll take only the topmost modal, meaning the last modal in `OpenForms`, on each tick. I'll remember it as `answered` along with its result. A new window dequeues an answer and records its caption. The same window keeps getting the name typed and accept clicked until it closes, but only for file dialogs. A message box is answered once, because setting `DialogResult` closes it. The clock now stops when a new modal appears and no answers are left, rather than right after the last answer. A test should pin down that a file dialog which ignores the first accept still closes and records its caption only once.